The level's NPC setup has two gaps. The spider patrols a path straight across the way ahead of the start. That puts it in the middle of where the kid walks and where tests drive the player. It should patrol somewhere off to the side, along the left edge of the first camera zone, and it should reach its waypoints cleanly. There is also no ambient bird in the level, so the bird behaviour cannot be seen or tested. A crow should perch on the stone slab and fly off when the player grabs the slab.

Right now BuildNPCs builds the dog and then a spider whose two waypoints are (-3, 0, 7) and (3, 0, 7). That is a sideways sweep directly across the route ahead of the kid. The kid's path forward crosses it, and the kid-object puzzles are placed west of the start and meant to stay out of the spider's reach. So a patrol across the middle gets in the way of anything that walks the kid forward. I'm moving the patrol to the left edge, running along z from (-8.5, 0, 9) to (-8.5, 0, 16). It stays in the first camera zone but away from the way ahead. Because it now moves along z, a test can check that after a second the spider's z has grown, meaning it is heading for waypoint 1.

The spider's SpiderController currently accelerates and decelerates at 4 with a top speed of 2. That means a slow start and a long slowdown at each end of the patrol. I'm doubling both to 8 so it gets moving and turns around promptly. I'm also setting hardStopDistance to 0, since a non-zero stop distance probably makes it halt short of the waypoints on a short leg. I'd rather tune these values than change the waypoint logic itself. What hardStopDistance does exactly in the controller still needs a look, to be sure 0 means "stop on arrival" and not something odd.

For the crow I'm not giving it a fixed world position. I'm parenting it to Slab, the PlayerInteractiveObject built elsewhere in the scene, with a small local offset so it sits on top. That way it moves with the slab and needs no separate coordinates. It gets a model child with an Animation component and BirdAnimEvents, whose beak is a small child transform. BirdLegacyAnim needs clip definitions and named groups. So I'm creating legacy clips for walk, idle_peck, perch_idle, takeoff, fly_off, squawk and threat. Each has a flat 1.5 s localPosition.y curve, so it has a real length without moving anything. The groups are Idle, PerchIdle, FlyAway (takeoff then fly_off), Squawk and Threat. Group names have to match whatever AmbientBird asks for, which I should confirm against that class.

The reaction comes from AmbientBird.reactionInteractiveObjects. I'm adding a single entry pointing at the slab with reactOnMove set, so grabbing and moving the slab is what sends the bird off. One edge case: the crow is a child of the slab. Once it takes off, AmbientBird probably has to unparent itself, or the flight will be dragged along with the slab. That needs checking. The header comment at the top of the file should also describe the spider's new path and the crow.

Tests should pin down three things. The spider starts moving toward its second waypoint along z within about a second. The dog still follows the kid, and the kid moves forward without meeting the spider. Grabbing the slab makes the crow leave its perch, with its position ending up away from the slab while the slab is held.